Two tests, TappingEveryCardThatTurnsUpWinsAndShowsTheWinPanel and AutoCompleteCollectsTheOpenBoardToAWin, each carry the same hand-written routine for playing the WonByTaps deal up to foundations. Any fix to that routine has to be made in both places, and they can drift apart. I want one shared routine for this play that both tests use, with each test still choosing when to stop.

Both tests deal Board.WonByTaps and then run the same steps. First a loop of 24 iterations calls Board.Draw and taps the last card of page.OpenCardsList. Then a while loop taps the top card of the non-empty column with the lowest CardNumber. The only difference is the while condition. The win test keeps going while any column still has cards and GameData.Instance.state is GameState.Playing. The auto-complete test stops as soon as no column holds a face-down card, so it can check that AutoCompeltePanel appears. I'll move the shared sequence into the Board helper class next to Draw and Tap, as a static TapToFoundations that takes a Func<bool> for the loop condition.

Passing a predicate seems better than a boolean "play to the end" flag. The helper doesn't need to know about game state or face-down cards, and each test keeps its stopping rule readable at the call site. Inside the helper, Board.Page stands in for the page the test holds; the two should be the same object after Board.Deal, but that is worth a quick check. The 24-draw count only holds for WonByTaps, so the doc comment should say that. Behaviour must stay the same. The win test should still reach 52 foundations, and the auto-complete test should still leave the board open without completing it.